A stored mail today keeps only its envelope, its headers and its MIME structure. The message itself is not kept, so a stored mail cannot be shown in full, its attachments cannot be listed or opened from the store, and its size and attachment state are not known from the mail. Envelope, subject and message id are also read by name lookups that quietly give null when the shape does not match. A stored mail should keep the whole message it was made from and answer envelope, headers, structure and attachments from it, never null.

Right now the MailItem constructor takes an IMail and picks pieces out of it through QueryCondition.GetFieldValue: the envelope as a MailEnvelope, the MIME structure as an IMimePart, the headers copied into a case-insensitive dictionary, the subject read off the envelope by name, and MessageId looked up the same way. Those three pieces are what gets serialized. The body and attachment content never reach the store, and every one of these lookups silently turns into null when a field is missing or has another type. That is why Envelope and Structure are nullable all the way up into IMailRepositoryItem.

I want the stored form to be the message itself. In the constructor I write the mail out through MailView's stream into a byte array and keep that as a private field serialized under "Message". Everything else comes from a lazily parsed IMail built by MailParser over those bytes. While the original mail is still in memory I seed that cache with it, so nothing is re-parsed needlessly. Envelope, Headers, MimeStructure and Structure then come straight from the parsed mail with their real types, IMailEnvelope and MailHeaderDictionary, and are never null. MessageId reads Envelope.MessageId directly. I could keep serializing the parsed pieces next to the bytes, but then there would be two copies that can drift apart. I could also keep the reflection lookups with richer types, but that keeps the silent nulls. One source of truth is simpler.

With the bytes in hand, Size becomes the message's length, and the Attachments flag is set when the mail has any attachments. MailItem can now implement IStoredMail: Attachments comes from a MailView over the item itself, and LoadAttachmentsAsync just returns the view's attachments in a completed task, since everything is already local. I also give each item a serialized Guid as its id in the store. Subject is now taken from mail.Envelope.Subject, falling back to an empty string.

When the mail passed in is already a MailItem, I copy its message bytes rather than writing the mail out again, alongside the flags, notes, received date, preview, size and categories it already copies. The old header dictionary copy goes away because headers now come from the message. An item deserialized from data that has no "Message" value would parse an empty array. How MailParser treats that, and what such an item's envelope then looks like, still needs a look.

Other code has to follow. IMailRepositoryItem changes Envelope to IMailEnvelope and Structure to a non-nullable IMimePart. ConversationItem builds senders and recipients from typed envelope fields instead of reflection, and drops null and MailAddress.Invalid entries. The serializer has to be able to write and read the domain's mostly immutable values and attachments, and Folder should hand out an ItemCollection for MailItem. Callers that checked Envelope or Structure for null probably want tidying up.

Tests should pin down the following. Building a MailItem from a mail and round-tripping it through the serializer gives back the same subject, message id, headers and MIME structure. Size equals the stored byte length. The attachment flag is set only when the mail has attachments, and Attachments lists them. Copying from another MailItem keeps its exact message bytes, flags, size and categories. Senders and recipients in a conversation leave out invalid addresses.